The per-client trade report prints the same set of trades under every client section, because the trade query does not restrict by client. Each client's section should list only the trades that belong to that client's orders, so the report can be read per client.

Right now the loop walks `_clientrows` and, for each client, fills `tradeRow` from `RT_Trade.Select`, using `Condition` when one is given, sorted by "BuySell, StockID". Nothing in that query ties a trade to the client. Unless `Condition` happens to narrow it, every section repeats the identical list. The existing comment even says so. `RT_Trade` links to a client only through its `OrderID`. So I look up that client's orders in `Order` by `ClientID` and keep only the trades whose `OrderID` matches one of them. I do this after `Condition` is applied, so any user filter still holds.

I escape single quotes in `ClientID` by doubling them, since it goes into a Select expression. The existing sort order should carry through, because `Where` keeps input order. A client with no orders gets an empty section. A test should cover two clients with different orders and check that each section shows only its own trades. The old comment needs rewording.